The registry-writing code in the Importer namespace is hard to read. There are three nearly identical methods, and each one walks from HKEY_CURRENT_USER down to a per-module key through a chain of locals named only by position: subKey1 through subKey6. A reader cannot tell which local holds the vendor key, which holds the version key, and which holds the Importer or Exporter branch without tracing every OpenSubKey call. I want those locals named for the registry level they hold, so the path is obvious at a glance. Behaviour must not change at all: the same keys opened, the same values written, the same return value.

Right now each of the three setter methods does the same thing. If RegisterEditor.IsRegeditExist reports the subkey missing, it calls RegisterEditor.Create. Then it takes Registry.CurrentUser and opens "Software", "Sony Corporation", "PELVOVAN VP Utilities" and "1.0", all writable. Depending on whether type is OnimushaType.IMPORTER or OnimushaType.EXPORTER, it opens "Importer" or "Exporter", then opens a child named by onimushaModule.ToString(), and calls SetValue(name, tovalue). For any other type, nothing is written, and the method still returns true. A comment in the first method already says so.

The problem is only readability. The locals subKey1 to subKey6 say where a key sits in the chain but not what it is. The same number also means the same level in both branches, which hides the one real difference: the "Importer" versus "Exporter" node. I'll name each local after its level: softwareKey, makerKey, productKey, versionKey, then programKey for the Importer or Exporter node and moduleKey for the per-module key. With those names, each line reads as a step down a known path.

The code invites a bigger refactor. The three methods repeat the same navigation, and the two branches differ only in one string literal. I could pull out a helper that returns the module key, or open the whole path with a single backslash-joined OpenSubKey call. I'm deliberately not doing either here. The task is a pure rename, and a rename is easy to review and clearly equivalent. Merging the methods or changing how keys are opened could subtly change behaviour, for example which intermediate key comes back null, and that deserves its own change. For the same reason I'm not adding disposal of the opened RegistryKey objects, and I'm not adding null checks for subkeys that OpenSubKey might fail to find, even though both are worth a later look.

Edge cases stay exactly where they are. If any OpenSubKey in the chain returns null, the next dereference throws, just as before. I haven't checked how the surrounding code handles that; presumably a try/catch in each method, which probably still needs a look. A type that is neither IMPORTER nor EXPORTER still skips the write and returns true. The new names are local to each method body, and in each branch they are scoped to their own braces. So reusing programKey and moduleKey in both the IMPORTER and EXPORTER blocks is legal C#, just as reusing subKey5 and subKey6 was. None of the names collide with parameters like name, tovalue, type or onimushaModule.

Nothing else has to change. These are method locals, so no callers or other files are affected. I'll apply the same naming in all three methods so they stay recognisably parallel, and keep the existing comment about other types in the first one.

A test can't tell a rename apart, but it's worth pinning the behaviour the rename must preserve. For each of the three methods, calling with OnimushaType.IMPORTER should create or write a value named name under the path ending in Importer and the module's string name, and should return true. EXPORTER should do the same under Exporter. Any other type should write nothing and still return true. Running that against a scratch registry location before and after confirms that nothing moved.